On income tables that run over onto a continuation page, the "Итого доход за отчетный период" total row does not land directly after the last data row: it can sit at a row index that leaves empty rows in between. The total should always be the next row after the rows actually on that page, so the continuation page reads cleanly.

Today the total row's three cells (number, label, amount) go at `_row + increase + 1`. Those counters track progress through the whole list of income sources. They are probably not reset to match what the table on the current page holds once rows have been split onto a continuation page. The row index then runs ahead of the table's own rows, and the cells end up past a gap of empty rows. The overflow check right after already calls `table.RemoveRow(table.RowCount)`, which treats `RowCount` as the index of the last row. So the table itself is the reliable source of position.

I'll put the first total cell at `table.RowCount + 1`, which opens a new row. The label and amount cells then go at `table.RowCount`, which now points to that same new row. This keeps the later `RemoveRow(table.RowCount)` removing exactly the total row if it overflows the page. I still need to confirm `RowCount`'s exact semantics once the row is empty. A test should build enough sources to force more than one page (15 rows). On the last page it should assert that the table's distinct row indices run contiguously from 0, and that the final label cell is the total text.